The techpriest sheet's dodge count comes only from callers of AddDodgeAttack, and a dodged attack or push does not add to it on its own. So the number can fall behind what actually happened in battle. A techpriest's stats already count its node's kills and its own deaths while listening to that node. Dodges should be counted the same way: whenever a hit or a push aimed at the techpriest's node misses, the dodge count goes up by one. The leftover public adders for kills and deaths, which that listening now covers, can be dropped.

TechpriestStatsContainer already subscribes to TaskINodeSkillableKill.OnExecute in Listen and counts statEnemiesKilled when its own node is the source, plus its own deaths. Dodges are different. AddDodgeAttack exists, but nothing in this class calls it from battle flow, so the count depends on outside callers. Neither TaskINodeSkillableHit nor TaskINodePushBack raises anything I could listen to. Both get a static OnExecute that carries the IHitInfo. It fires after the early yield break that skips targets no longer standing, and before the branch on HasHit, so it fires for both landed and missed hits.

I subscribe one handler, OnHit, to both events in Listen and remove it in Unlisten, the same way as OnKill. OnHit counts a dodge only when hitInfo.HasHit() is false and the target from GetInfo().GetTarget() is my node, compared by reference as OnKill does. I could have the tasks call into the stats directly, but that would tie the blackbox to the sheet. The event approach matches the existing kill path, and StatsContainer is using it too for turns and attacks. AddEnemyKilled and AddDeath become redundant, so I remove them. Any remaining callers probably need a look, or they will fail to compile or count twice.

Tests should pin these cases. A missed hit on the node adds exactly one dodge, and a missed push does the same. A landed hit adds none, and a miss on another node adds none. After Unlisten, no event changes the count. Subscribing with the same handler twice must not double count when Listen is called again after Unlisten.